When the store is a remote HTTP store with an access token, the launcher sends that token with every request it makes through the store connection. This includes app icons and release downloads that the catalog points at a different host, so the token reaches servers that are not the store. The token should go only to the store's own scheme, host and port. Icons and files hosted elsewhere should still download the same as before, just without the token. Local-folder catalogs and GitHub releases should behave as they do today.

Today the store client owns one `HttpClient`, `_http`. `Configure` probably puts the token on its default headers, and `_http` is used for everything, including `DownloadIconAsync`, which calls `_http.GetAsync(app.IconUrl)` whatever host the icon is on. The install engine's `DownloadAsync` makes the same choice for files: any release whose source is "store" on a non-folder store goes through `_store.Http`, so an asset URL pointing at another server also gets the `Authorization` header. The catalog decides where icons and assets live, so it decides where the token goes.

I want one rule in one place: a URL counts as the store's host only when it is absolute and its scheme, host and port match the store URL, compared case-insensitively. I'll expose this from the store client so the install engine uses the same check. Removing the header request by request is awkward because default headers are added for every send. So I'll keep a second `HttpClient` inside the store client with the user agent and no token, and use it for icons on other hosts. The engine already has its own `_publicHttp` for downloads. Folder store URLs either fail `Uri.TryCreate`-as-absolute, so they never match, or are file URIs, which can match another file URI with the same scheme and host. A relative icon URL is not absolute and so is not treated as the store host. Whether such a URL still resolves through the tokenless client needs a look. The new client also has to be disposed alongside `_http`.

The test should stand up a second loopback server that records the `Authorization` header it receives. It should point an app's `IconUrl` and asset URL at that server, fetch the icon, run an install through the engine, and assert that both recorded headers are null. The existing checks, that the store's own host still gets the token and that a rejected token is told apart from a missing `/api/me`, should keep passing in the same test.